Coins are not kept consistently between the game and the test server. After a stage is won, the wallet the game shows and what a fresh login reports should both equal the starting coins minus the stage's entry fee plus its win prize, applied exactly once. In the shop, the common bag should cost the price the shop displays for the configuration the host serves, each purchase should deduct that price, and a purchase with too few coins should be refused. This matters because players and tests should see one agreed balance across sessions.

Today the career test checks a won stage's stars (starsWon, stars, and the chapter's stars) but says nothing about coins. The shop test for the bag does not exist. So nothing pins down whether the server's record of user_coins tracks what PlayerData.Instance.userData.softCurrency shows, and it probably does not: the fee and prize may be applied only client side, applied twice, or not persisted where a later login reads them. For bags, the server probably prices them from its own defaults rather than from the configuration the host serves, so the shop's displayed price and the actual charge can differ.

The fix I want is for the server to be the one place where the entry fee is taken and the win prize paid, once per stage, and for the client wallet to reflect the server's answer rather than compute its own. For bags, the server's lobby settings should read the same hosted configuration the client displays (ServerSettings.HostContent fed into server.Lobby.Settings.ReadConfiguration), and the purchase handler should charge that bag's price and reject the purchase when the balance is below it. I prefer this over having the test compare against a hardcoded price, because the point is agreement between what the shop shows and what is charged, whatever the configured value is.

Edge cases: the last affordable purchase must leave exactly 1000 mod price coins, and the following one must neither deduct anything nor set UIOpenBagPage.hasBoughtBag. The wallet must not go negative or wrap, which matters since the values are unsigned. The fee and prize must be applied once even if the client sends the result or reward signals more than once, and ordering between fee deduction and prize payout should not leave an intermediate balance visible as final.

Besides the server handlers, the client's purchase and stage-result paths probably need to update softCurrency from the server's response, and the server must persist user_coins so that a new Opponent logging in with the same authentication_token sees it in its State. The shop's Bags area must expose bag_common first, with tfProductPrice showing the configured price.

Tests should pin down: after winning a stage, softCurrency equals 1000 minus entryFee plus winPrize, and a second login with the same token reports the same user_coins. In the shop, reading the displayed price, buying repeatedly until the wallet falls below it deducts exactly price each time, the next purchase is refused without opening a bag, the remaining balance is 1000 mod price, and a fresh login agrees with the client's wallet.